When a saved favourite is picked in the colour measurement window, the integration, Klett filter and colour measurement lists do not take that favourite's values, even though its other settings are restored. Picking a favourite should restore all of its saved settings, including these three lists.

In the favourite-selection code, rowFav is fetched from dvFavoriten at the index selected in lstFavoriten. The checkboxes, such as chkPresentReport and chkUseList, already read from rowFav. The three list assignments for lstIntegration, lstKlettFilter and lstFarbmessung instead read from a different variable, row, which holds whatever row it was last set to. So these lists show values from the wrong record, or may fail if row is not set. The fix is to read lst_integration, lst_klett and lst_color from rowFav like every other setting. Introducing a separate lookup would not help; the picked row is already at hand.

A test should save or pick a favourite whose three list indices differ from the current ones. It should then check that after selection all three lists, plus a checkbox, match the favourite. The existing note that dvFavoriten must stay in the same order as lstFavoriten still applies. The CInt conversion still assumes each stored index is within its list's range.